When a batch of NF-e is sent again after sitting in processing for 15 minutes, the handler for the send reply crashes. It tries to move the batch's temp folder into the _guarda area, but that folder already exists there. The resend should carry on and save its new receipt normally.

In lote_MsgEnvio I cast the sender to a Lote and move _temp\{Id} to _guarda\{Id} with Directory.Move. Then I save the reply as Recibo_{Id}.xml inside the _guarda folder and go on to check StatusLote. The doc comment already warns that Directory.Move throws if the destination exists. A resend after 15 minutes in processing reaches this handler a second time for the same Id. The first send already moved the folder, so the move throws and the receipt is never written.

The simplest fix is to skip the move when _guarda\{Id} already exists and then save the receipt as before. Because the path is fixed, the new Recibo_{Id}.xml probably overwrites the older one, which seems wanted, though I should confirm what SaveXmlDocument does with an existing file. Merging or deleting the folder would be riskier. Whether a leftover _temp\{Id} folder appears on a resend still needs a look; with this check it would be left untouched. I'll update the comment too. A test should send a batch, deliver the reply twice, and check that no exception occurs and the receipt file is present.